The volume for this shape is wrong. The lower section is sized as B1 + B2, so the right side, B3, never counts, while B2 is counted twice. The lower section should span both sides, B1 and B3, and the middle B2 should still run the full height H. This keeps quantities correct.

In this branch I read B1, B2, B3, H and H1 from TagIco and divide each by 1000. Then I build strXJ as (W2*H + W*H1) * L * Num. Right now W is W1 + W2, and the comment even says B3 is read but never used. So the middle width W2 shows up in both terms, and the third side is dropped. The shape is probably a middle strip of width B2 over the full height H, with two side pieces B1 and B3 over the lower height H1. That means the second term needs W1 + W3.

The fix is to change W to W1 + W3 and rewrite the comment to match. I keep the expression shape as it is, since the W2*H term is already right. A test should use distinct B1, B2 and B3 values and check that strXJ contains W2*H plus (B1+B3)*H1, times L and Num. It should also cover B3 = 0, which gives W1*H1 for the side term, and B1 ≠ B3.